The localized-string accessors for the Streamlabs Desktop integration, and the similar accessors for other integrations, build their argument dictionaries with a comparer written as `System.StringComparer.Ordinal`. If any namespace or type named `System` is reachable from inside these `AppStrings` classes, that name no longer resolves to the framework and the build breaks for reasons unrelated to the strings. The references should always resolve to the framework's `System` wherever these files live. Placeholder lookup must stay ordinal and case-sensitive, and the keys, argument names and behaviour must not change.

Each parameterised accessor in this part of `AppStrings` (`Unreachable`, `AudioSourceNotFound`, `CouldNotWriteVariable`, `NotASceneItemAction`, `SourceNotFoundInScene`) returns a `LocalizedString` built from a `LocalizationKey` and a `Dictionary<string, object?>`. Each dictionary is sized to its argument count, 1 or 2, and uses `System.StringComparer.Ordinal`. The doc comments state that placeholder names are matched ordinally, so the comparer matters. `Dictionary` and `LocalizedString` are written unqualified, so they rely on using directives. The comparer is the only reference here that names `System` as a partly qualified path.

A partly qualified `System.` is resolved starting from the enclosing namespace and moving outward. These classes sit inside a nested scope within the app's namespaces. If something called `System` is declared anywhere along that chain, such as a child namespace under the project root or a type with that name, the compiler picks it first and `StringComparer` is not found. I have not yet confirmed which declaration triggers this, and I will look across the project. The weakness is real in any case, and it is the same in the Weather, Meld and Integrations.Detail string files, which write `System.Collections.Generic.Dictionary` and `System.StringComparer` the same way.

The fix is to anchor these references at the root with `global::System.StringComparer.Ordinal`, and `global::System.Collections.Generic.Dictionary` where the dictionary type is fully spelled out. I considered two other options. One is to add a `using System;` and write `StringComparer.Ordinal`, but that only moves the lookup problem, and a file-level using can still lose to a nearer declaration. The other is to rename whatever introduces the clashing `System`, but that is broader, and these files would still break the next time the name appears. The `global::` alias is exact, local, and matches what is already needed elsewhere. It also fits how these accessors are written, with everything spelled out inline.

Runtime behaviour stays the same. The comparer instance, the initial capacities, the keys "address", "source", "variable", "command", "scene" and the argument values all remain identical, so translations resolve exactly as before. The Meld accessors build their dictionaries without a comparer, and they only get the qualified dictionary type; their default comparer is left as it is. I still need to search the remaining `AppStrings` partial files for any bare `System.` prefix so the issue does not survive in one file. That includes the Detail file, where `RemovalPlanned` and `OnePerConfiguredPlaceholder` use the same pattern.

A test should confirm that the project compiles when a `System` namespace or type is in scope near these classes. It should also confirm that the built argument dictionary still uses ordinal comparison. For example, looking up "Source" in the dictionary from `SourceNotFoundInScene` should fail, while "scene" and "source" should both succeed with the values passed in.